Two problems in the fuel history need fixing. First, tapping a history row to edit it can open a different refuel when the stored history is not kept in the same order as the sorted list on screen. Second, on devices whose culture uses a comma for decimals, such as pt-BR, the numbers lose their value: km/L comes out wrong, stored values get a comma, and the history screen can fail to draw. Edits should always open and save the row that was tapped, and numbers should keep their value on every device.

Right now ConfigHistoric sorts its display list with OrderByDescending on date, then ThenByDescending on the kms string. That is a text comparison, so "1000" and "950" are not ordered by value. When a row is tapped, the display index i2 is used directly on the unsorted list from Util.GetHistoricFromPlayerPrefs. If the stored history is oldest first, the wrong entry is passed to EditHistoric. ConfigFuelConsumption sorts the same way when it reorders the history after an insert.

For the culture problem: ConfigFuelConsumption swaps commas for dots and then calls float.TryParse with the current culture. Under pt-BR, "1000.5" does not parse as 1000.5, so the value comes out wrong. The values are also written back with plain ToString, so they get a comma. Later, the history screen's float.Parse of kmPerLitter runs inside OnGUI and fails. My fix is to parse and format everything stored with CultureInfo.InvariantCulture, including Util's kmPerLitter write and the deltaPedometer parse, so the stored text always uses a dot. I am leaving the display formatting alone, so the screen can still show "49,9" in the device culture.

For the edit, I look up the stored entry by its values (date, fuelType, kms, liters, tank) with FindIndex, and pass that index to EditHistoric in both button branches. I prefer this to sorting the stored list on every read. Both sorts should compare kms as floats. Two identical rows would resolve to the first match, which is harmless because they hold the same data.

Tests should cover two cases. One seeds oldest first and checks that tapping edits the 1300 row and saves "1350". The other runs under pt-BR and checks that "1000,5" gives 49,9 KM/L.